Two offline-host tests each carry their own full copy of the firmware-update dialog script. One test drives the "Update Firmware" toolbar button against a project machine at 127.0.0.1, the other against a card folder. Each copy picks the first system image, presses OK, captures the text of the following message box and answers No. The two copies differ only in that the first one also ticks the remote-startup-user checkbox. This duplication makes the tests hard to read and easy to let drift apart. Firmware-update tests should share one way of driving the dialog, and each test should state only what is specific to it.

Today each test builds its own handler through MainWindow.Answer. The handler checks whether the dialog is a formSendFirmware and, if so, whether it is Ready. When it is ready, the handler sets comboBoxSystemFileList to index 0 and clicks buttonOK, then returns false so the next dialog is handled too. Any other dialog is treated as the result message box: its text is stored via MainWindow.MessageText, DialogResult is set to No, and the handler returns true. The toolbar button toolBarRemoteButtonUpdateFirmwareFile fires inside the using block. The project-machine test also sets checkBoxRemoteStartupUser before clicking OK. Apart from that, the two blocks are line-for-line the same.

I want one private static helper next to Ready and Click. It takes the MainWindow and a callback that receives the dialog Form, and it returns the captured message. The callback runs after the combo box is set to index 0 and before OK is clicked, so a test can change the rest of the dialog while still using the first image. I considered a bool parameter for the startup-user checkbox. That covers exactly today's two callers, but it hard-codes one option, and any future test that needs a different option would force another parameter. An Action<Form> keeps the helper neutral. The card test passes an empty lambda, and the project test passes a lambda that sets the checkbox through MainWindow.Field<CheckBox>.

Behaviour has to stay exactly the same. The helper must still return false for the send dialog when it is not Ready, so a dialog that is activated again is not mistaken for the message box. It must still answer No and return true on the message box. The callback must run only inside the Ready branch, so it is not applied twice if the dialog is activated more than once. The toolbar call must stay inside the using so the answerer is disposed afterwards. If no message box appears, the helper returns null, as the inline versions did, and the assertions fail the same way.

Nothing else needs to change. The assertions after each call stay as they are. The project test compares the message with STRINGID_FIRMWARE_NET_WARNING or STRINGID_MACHINEFULLYUPGRADED, depending on the BinImage format. The card test compares it with the STRINGID_PLATFORMCONFLICT text. Both tests still check that nk.bin is byte-for-byte unchanged.

The existing tests are the check for this refactor. They should pass unchanged, which confirms that the helper picks the first image, applies the caller's setup, reports the message text and declines the message box. In particular, the project-machine case confirms that the checkbox callback runs before OK.